Exporting event markers misbehaves when the data for an event cannot be read: the export carries on with packet data left over from an earlier event, or fails. Such events should be skipped. Also, the selected start time can end up negative when the packet is shorter than the selected range, and it must never go below zero.

The SelectedStartTime setter raises the value to TimeSpan.Zero first and then caps it at PacketDuration - SelectedDuration. When the packet is shorter than SelectedDuration, that cap is negative, so the final start time is negative. If I cap first and raise to zero last, zero always wins in that case. This keeps the documented example (20 s of data, 8 s range, 15 s becomes 12 s) unchanged. A test should check that example, a negative input, and a packet shorter than the range, where the result should be zero.

In the export loop, each event calls Read and then uses _Packet.Duration. If Read fails to load anything, Packets probably still holds the previous event's data. I plan to clear Packets before calling Read and, if it is still null afterwards, move on to the next event. I still need to confirm that Read always assigns Packets when it succeeds. A test should show that an unreadable event produces no output and that later events still export.